Some local variable names in the client's auto-update code are misleading. A SHA-256 hash object is called sha512, and a directory path variable is reused to hold the full download file path. The misspelled variable names elsewhere also need fixing. Readers should see names that match what the values really are. Behaviour must not change.

In the auto-update component, the hashing block creates a SHA256Managed instance and stores it in a variable named sha512. That name suggests a different algorithm than the one computing the hash, which could mislead anyone checking how update packages are verified. Further down, the download routine overwrites dirPath with Path.Combine(dirPath, filename). After that, the log message and DownloadFile both receive something called a directory path that is really a file path. I'll rename the hash variable to sha256. I'll also introduce a separate filePath instead of reassigning the parameter, so dirPath keeps meaning the directory for any later reader.

The controller code has similar spelling slips, distinguisedName and detailErrorMesssage, and I'll correct those too. These are pure renames of locals, so the output hash string and the download target path stay identical. Existing tests over the hash and the download path should pass unchanged, and no new behaviour needs pinning.